The quest tests do not exercise the quest holder the game actually uses. They build their own holder on a fresh object, shorten its update delay, and patch the inventory's labels by hand. The "resume after reload" case fakes a reload by destroying that holder and making a new one. So the tests can pass while the player's real holder, or a real game restart, is broken. The tests should use the holder that comes with the level's player, at its normal update delay, and check resumption through an actual save followed by a game restart.

Today `Level()` starts a new game and then rebuilds parts of the scene itself. It overwrites the inventory's `bottomString` and `moneyString` from a JSON snippet. It adds a `PlayerQuestsHolder` to a new "Quests" object and forces its `questUpdateDelay` to 0.1 through `Inspector.Set`. It then waits two frames. Every test therefore talks to a holder the player never owns. The resume test goes further: it calls `Save()`, destroys that object, and adds a brand-new holder to simulate a restart. None of that goes through the path a player would take.

The other tests are already moving in this direction. They lean on what the level wiring builds, such as the ground and footstep surfaces, the look area, and the cheat console kept with the HUD, instead of assembling components inline. So I can make `Level()` just call `Game.NewGame()` and return `Player.Instance.GetComponent<PlayerQuestsHolder>()`. The inventory label patch should become unnecessary. Probably the level setup or the shared new-game helper fills those strings now, but I still need to confirm the money and weight labels format without it.

With the holder at its own delay, which I take to be 0.5 s, the frame budgets have to grow. I would scale each one by five, matching 0.1 to 0.5: 10 frames become 50, 30 become 150, and the loop cap of 60 becomes 300. Keeping the real delay is better than reaching into the player's holder and lowering it, because lowering it would again be testing a configuration the game does not ship with. The loop still stops early once the main machine reaches "deliver", so the larger cap only costs time when something is wrong.

For the resume case I want a genuine restart. After the quest reaches "deliver", I give the last bread first and then call `ApplicationManager.Instance.SaveGame()`, so the inventory is saved along with the quest state. The old `Save()` helper probably covers only the player save keys. I wait a few frames, note the money, call `EventManager.Instance.RestartGame()`, and let 150 frames run. The level wiring keeps the player, with its HUD, across loads, so the `holder` reference should still point at the live component after the restart. I should verify that the holder is not recreated, or else re-fetch it from `Player.Instance`. Reading the money after the save and before the restart means the 50 reward is measured against the restored state, not the pre-save value.

The tests should then pin down four things. The offer layer starts Quest 0 only once the player has bread. It records "Offer" under "Deactivated layers" and stays locked afterwards. Three breads complete the quest with the expected payout. A Quest 1 run paused at "deliver" finishes after a real save and restart, adding exactly 50 to the player's money and counting one completed quest.